The test driver can only sign in one way. Its sign-in helper fills the form and sends it, then waits for the news page and goes on to the home menu, all as a single step. New tests need to sign in with a wrong password, a member number, or "remember me" turned on. They also need to stop on the news page. A first sign-in can also land on the legal notices page before the news page, and the driver does not handle that. The existing sign-in flow should keep working.

Today `SignIn` calls `Start`, taps "Se connecter", and waits for the `LoginInscription` form titled "Connexion". It fills `login_login` and `login_password`, taps `btnConnexion`, waits up to 60 seconds for `AvantAccueil` with `PageAction` visible, then taps "Accéder à mon espace" to reach `MenuAccueil`. Tests that need only part of this flow cannot reuse it. A refused sign-in never reaches the news page, and a restart with remembered credentials reaches the news page without the form. The driver also never touches `switchRememberMe`, so whatever state it has carries over. `Start` sets `AlertAnswer` to null, so the driver gives no answer to an alert that appears.

I plan to split the flow into two helpers, one that enters and sends the credentials and one that waits for the news page, and keep `SignIn` as their composition so existing callers behave the same. The credentials helper sets the remember-me switch explicitly, defaulting to off, so no earlier state leaks in. The news-page helper first waits for either `AvantAccueil` or `MentionLegal`. If the legal notices are showing, it waits until `BtnAccpeter` is enabled, taps it, and then waits for `PageAction` as before.

For alerts, `Start` now sets `AlertAnswer` to accept whenever there is an accept button, so a confirmation dialog can no longer stall a test. The callers of `Start` probably need a `signedOut` parameter to exercise remembered sign-in, so that part still needs a look. Tests should cover several cases: a wrong password shows the "Echec de la connexion" alert and re-enables the button; a member number signs in; remember-me survives a restart, even with the service stopped; and signing out clears it.